The local variable names in the tab geometry code and in the empty-collection converter are hard to read: `wwidth` looks like a typo, and `etor` is an unclear abbreviation. Rename them to plain words so the code reads clearly, and leave the behaviour exactly as it is.

In GetGeometry the truncated ActualWidth is held in `wwidth`, sitting right next to `height`. It reads like a typo and makes the trapezoid path string harder to follow. Both of its uses are in that one path description: the top-right point at width minus leftPad and the bottom-right point at the full width. Renaming it to `width` matches `height` and makes the four points read naturally. The new name is local, so it should not collide with anything else in the method. It does not shadow the control's Width property inside the method, since C# names are case-sensitive. I keep the `(int)` truncation and the mixed CultureInfo usage exactly as they are, because changing either would alter the output.

The converter in the other file gets the same treatment: `etor` becomes `enumerator` everywhere it is used, including the Reset/MoveNext logic. Nothing about behaviour changes. A test only needs to confirm that the geometry string and the converter's empty result are the same as before.